The namespace that holds VirtualFile is still named Directories2. The name is unclear, and it suggests a second copy of a directories module instead of the virtual-file layer that the FTP, SSH, ElFinder, sharing and admin code all depend on. Callers across the codebase use it, including the admin virtual folder's path parsing through ExplodePath. The namespace should get a name that describes what it holds, VirtualFiles, and every reference should follow. The point is readability for people working on the code. Path handling and behaviour should stay exactly as they are.

In this admin file, every place that splits a virtual path into components goes through Directories2.VirtualFile.ExplodePath. That covers the existence check for config tables, the read path that branches on CONFIG_DIRECTORY and CONFIG_FILE, the branch that handles paths starting with CONFIG_DIRECTORY plus "/", the write path, and the private GetRow helper. Nothing here is wrong in behaviour. The problem is that the qualifier names the namespace rather than the concept. Since VirtualFile is moving to VirtualFiles, each of these calls must change or the file stops compiling.

I'm keeping the fully qualified form and swapping only the namespace segment, to VirtualFiles.VirtualFile.ExplodePath. I considered adding a using directive and calling VirtualFile.ExplodePath unqualified, but the other files in this rename keep the explicit qualifier too: ElFinder, the FTP and shell commands, the Windows file system, and the SSH JavaScript host. Matching that keeps the rename mechanical and easy to review. An unqualified name could also collide with some other VirtualFile type, and I'd have to check the existing usings for that first.

Whatever ExplodePath returns and however the _children list is indexed, including the Count == 2 checks and the direct _children[0] and _children[1] access, should stay untouched. This is a rename, not a chance to harden indexing. Beyond this file, every reference to Directories2 in the solution has to move at once, and that includes files I haven't opened yet. Any reflection, serialized type names or config strings that embed the old namespace probably need a check as well. For verification, a full build with no leftover Directories2 references is the main proof. The existing admin-folder tests that read and write the config and user files, and that look up config table rows, should pass unchanged.